The web API wrappers are cluttered with explicit interface casts on COM-style objects. Examples are casting CMqAsset to IMqAsset before calling Revoke, and casting sessionCore.Session to IMqCenApp on return. These casts add noise and hide type relationships. The calls and return values should stay exactly as they are.

In this file, the asset revoke path builds a CMqAsset, initializes it with the session, and assigns it to an IMqAsset local through an explicit cast just to call Revoke. OpenSession returns sessionCore.Session with an explicit IMqCenApp cast. The sibling file does the same for CMqLogonInfo and IMqLogonInfo, and for its own session return. If the concrete classes implement those interfaces and Session is typed as IMqCenApp, the casts do nothing. I can call Revoke on asset directly and return Session as is.

I need to confirm that the class exposes Revoke publicly rather than as an explicit interface implementation. Otherwise the direct call won't compile. I also need to confirm that Session's declared type is IMqCenApp and not object. The compiler will catch either problem, so a successful build is the main check. Behaviour should not change. A test should show that Revoke still returns the same value for the same arguments and that OpenSession still yields a usable session. Other callers using this pattern probably need the same treatment.